The Facebook login code in FacebookManager uses names that say nothing about their purpose. The graph-result error check is called CheckFBResult2, and the callback for the publish-permission login is called AuthCallback123. Its debug log prints that same meaningless name. Anyone reading the login flow or a device log has to dig into these methods to know what they do. The names and log text should describe their role, with no change to behaviour.

In FacebookManager, OnUserDetail and OnGetPermission both gate their handling on CheckFBResult2. That method logs result.Error and branches on whether it is null. The publish-permission login passes AuthCallback123 to FB.LogInWithPublishPermissions. That callback logs its own name and fetches profile details while FB.IsLoggedIn holds, even if publish rights were refused. Nothing is broken. The trailing "2" and "123" just hide intent, and the LogError banner repeats the bad name into logs. I'll rename the check to CheckFBResult and the callback to PublishAuthCallback, and update the banner text to match. The same publish-callback rename is being made in Facebookhandler, including its doc comment, so both classes use one vocabulary.

The check probably sits just after another result-check method ending near that point. If a CheckFBResult already exists for a more general result type, the new name becomes an overload. I need to confirm that the calls in OnUserDetail and OnGetPermission still resolve to the IGraphResult version. An ambiguous or silently different binding would change which error path runs. Both methods are private, so the only callers to update should be the two graph handlers and the one FB.LogInWithPublishPermissions call. A search for the old names across the project still needs doing, including any string-based references. There is no logic to test beyond that. The project should compile, and a login run should still show the error-check log line and the renamed callback banner, with profile fetching unchanged.